The cube validator keeps its two running tallies in variables with cryptic names: `o` for the corner twist total and `parityE` for the edge flip parity. Anyone reading the rejection checks has to trace back through the loops to learn what they mean. I want these tallies to say plainly what they measure, and the explaining comment to match. Behaviour and user-facing messages must not change. This belongs to a wider pass that tidies unclear local names across the solver code.

Today the validator walks the eight corner positions, finds each piece and its twist, and adds the twist into `o`. A comment notes that the total is a multiple of 3 on a real cube. It then walks the twelve edges and toggles `parityE` with XOR whenever an edge's first sticker is not its piece's first colour. Afterwards it rejects with the "corner is twisted" message if `o % 3 != 0`, and with the "edge is flipped" message if `parityE != 0`. The logic is correct, but `o` says nothing, and `parityE` could be taken for an edge permutation parity rather than a flip count. That is a real trap in cube code, where both kinds of parity exist.

I'll rename `o` to `twistSum` and `parityE` to `flipParity`. These names match the comments and error messages that already sit next to them. I'm renaming rather than adding more comments, because the names show up at the checks far from the loops. The worked example above the twist check mentions `o = 1` by name, so it has to become `twistSum = 1`. Otherwise it goes stale.

This is a pure rename. Arithmetic, conditions, return strings and check order all stay the same. No test should need changing. The existing validator tests still need to pass: a single twisted corner gives the twist message, a single flipped edge gives the flip message, and a solved or legally scrambled cube is accepted. I'll also search the file for any remaining `o` or `parityE` in comments.